The worksheet writers in eSprawozdania.Xml.Writers each build a single-column array that collects per-row validation messages, and that array is later written back into the sheet's error column. Its name varies from file to file: data2 in most places and errorData in at least one. Next to the real data array, data2 reads like a second copy of the spreadsheet data rather than the error buffer. I'd like this buffer to have one clear, consistent name across all the writers, including their helper methods, so the code is easier to read. Behaviour must not change.

In this writer the main method reads the sheet range into data. It then allocates a second object[,] with data.GetLength(0) - 1 rows and one column, and names it data2. That array is passed into setError, rozlRoznKwoty and rozlRoznPozUzyt. setError checks whether the slot at i - 1 already holds a message and, if so, prepends the existing text. It then calls SetErrorColumn, sets bladDanych when errorMessage is non-empty, and clears errorMessage. At the end, data2 is written with SetRangeValue into the error column starting at firstRowId + 1 and is wrapped with RangeWrape. So data2 is purely the error-column buffer, yet nothing in its name says so.

The problem is naming, not behaviour. In the other writers the same buffer is called data2 in some places and errorData in one. Each helper's parameter is also called data2, so anyone reading rozlRoznKwoty sees two arrays, data and data2, and has to trace the call sites to learn that the second one only collects messages. I want one descriptive name everywhere, and I'm choosing errorTable. It describes a tabular error buffer that maps onto a sheet column. errorData would have been the other candidate already present in the code, but "data" invites the same confusion with the real data array.

I considered something larger, such as wrapping the buffer in a small class or making it a field so the helpers stop threading it through every call. I'm holding back. Each writer has private helpers with the same names and slightly different signatures, and SetErrorColumn is shared and takes an object[,]. Changing the type or the ownership would ripple into code I would need to check first. A pure rename keeps the risk near zero and can ship alongside the matching renames in the other writer files.

This file needs the rename in the local variable and in the parameter names of rozlRoznKwoty, rozlRoznPozUzyt and setError. Every call site must pass the new name: the main loop, the nested calls inside rozlRoznPozUzyt, the RP branches, and the final SetRangeValue. The index expressions stay exactly as they are, including errorTable[i - 1, 0] in setError, the row + 1 and row + 2 offsets, and i + 3 for the user-position rows. The other writers need the same treatment: the one using errorData, the one that inlines the KwotaA/B/C calls, and the one that passes the buffer into getData. The getData signature there probably also names its parameter data2 and should follow. I'll search the namespace for any remaining data2 or errorData, to make sure no helper keeps the old parameter name.

There are no new edge cases, because the logic and the array bounds are untouched. The only way to break this is a partial rename that fails to compile, or a mistake that swaps data and the error buffer at a call site. Parameter order is where I'll be careful. rozlRoznKwoty takes data first, then the error table, and both are object[,], so the compiler would not catch a swap.

For verification, compiling proves the rename is consistent. Beyond that, a test should run one of these writers against a sheet with a deliberately invalid amount. It should assert that the generated XML is unchanged and that the error message lands in the expected error-column row, with any existing message still prepended. That pins down that the buffer is still the one written back, and that the i - 1 offset still lines up.